The attendance controller suggests null checks it does not actually have. It also names its authorization module with a bare string literal. Readers can wrongly believe a null model is handled, and the literal can drift from the module names used elsewhere. I want this tidied up without changing behaviour: access is granted exactly as before and the same views render.

In the action that builds the activity legend, a `PresenceVisualizer` is created with `new` and then read as `model?.ShowedActivities`. A freshly constructed object can never be null, so the `?.` protects nothing. It also misleads: if `ShowedActivities` were null, the next line's `RemoveAll` would throw regardless. The same applies to `PartialView(model?.Days)` in the month view. I am dropping the conditional access in both places so the code says what it really does. The daily overview model has the identical `res?.ShowedActivities` pattern, whose comment already admits it does not protect `acts`, so I am fixing it there too. Whether `ShowedActivities` itself can be null probably still deserves a separate look.

For the `[CsAuthorize("Dashboard")]` attribute I am using the shared module-name constant instead of the literal. I need to confirm its value is exactly "Dashboard", otherwise permission lookups would silently change. A test should check that a user with dashboard rights still reaches these actions, and that the legend and month partial render as before.